Reserving stock from the operation menu does not work end to end. After picking an item and pressing Find, the reservation screen should list that item's stock. Ticking a row, entering a quantity and pressing Reserve should then save a reservation header and its detail line. Today the grid and the save step disagree about the stock columns, so this flow cannot complete. The grid also has no tick or reserve-quantity fields to fill in. Reserving stock is a core warehouse task, and it should be covered by a test.

The stock list for the reserve form comes from the clsStockReserve query. It selects strItemCode, strItemDesc, strSerialNo, strLocationCode, dblAvailableQty, strUOM, strItemStatusID and strItemRemark from Stock, with no alias. The save loop in XtraFrmStkReserve reads differently named cells: "cHECKitemcode", "dESCRIPTION", "serialNo", "AvlbQty", "Reserve", "UOMCol" and "status". It also reads a "Chk" cell that the query never returns. Each read is wrapped in CType(...), and all but the two quantity assignments add .ToString, so a missing cell probably fails before anything is saved. The rounding handler writes to "ReservedQtyEdit", which is another column that does not exist. The item filter appended to the WHERE clause probably refers to the table as alias a, so the FROM clause needs that alias.

I will make the form follow the query's own column names rather than aliasing the SQL to the old ones. The query also gains a Chk column, CAST(0 AS bit), and a ReservedQtyB column, 0.0, so the grid has a tick box and an editable quantity. The rounding handler will write to ReservedQtyB. strTxnTask will read strItemStatusID. A blank available or reserve cell is still stored as 0. XtraFrmStockEdit drops its private filter fields in favour of the m_str… filters, which probably live in a shared place that still needs a look.

The test seeds one stock row for BOLT with serial S1 and opens the screen through cmdLock. It picks the item by its id from the lookup's data source and presses Find. It expects exactly one row, with serial S1. It then ticks the row, sets ReservedQtyB to 2 and presses Reserve. It expects only Msg_Title_INFO to be shown. Finally it checks that one StockReserveHeader row exists for the transaction number in txtTxnNo, and that the StockReserveDetails line for S1 has dblReserveQty 2.